Two problems in the production billing logic. First, looking up a client invoice's value before VAT (`ConsultarValorFactura`) drops the cents, so an invoice worth 200.25 comes back as a whole number. Second, the queries that list withholding (retention) taxes and income (rentable) taxes never close their database connection, which leaks connections on every call. Invoice values need to keep their decimals, and both tax lookups need to release their connection.

Right now the invoice value lookup reads `ValorFacturaSinIva` with `Utils.AutoMapperField<long>` and then stores the result in a double. Going through long is what drops the fractional part. The comment above that line even describes the long read and double store without fixing it. Reading the field as double keeps the cents, and the comment can go. `ConsultarImpuestosRentables` and `ConsultarImpuestosRetencion` open a connection inside the try as a local `var`, and nothing ever passes it to `AccesoBaseDatos.CerrarConexion`. I'll declare the connection before the try, start it as a fresh `MySqlConnection` so it is never null, assign the opened one inside the try, and close it in a finally. That way it is released on both success and exception. I'm reusing the existing open/close helpers rather than a `using` block, probably to match how the rest of the class handles connections. I still need to check that `CerrarConexion` tolerates a connection that was never opened, for the case where `AbrirConexion` itself throws.

The test pins down both behaviours. It updates an invoice's `ValorFacturaSinIva` to 200.25 and asserts that `ConsultarValorFactura` returns exactly 200.25. For the tax lists, it inserts a `par_impuestos` row with `GenTipoImpuestoId` 3. The check is that the row appears in the retention list and not in the rentable list. That exercises both methods after the change and confirms they still filter by tax type.